The QR-code pages in the Meeting area build the QCodeImg folder path and the image file paths by joining strings with hard-coded backslashes. When the site runs on a host whose directory separator is not a backslash, the images get written to the wrong place or cannot be found. The attendee QR codes on the printed registration notice should then resolve and load. Image paths should be correct on any host, and the stored image names must keep working.

Right now both branches start from Request.PhysicalApplicationPath, append "SelraTra\\Meeting\\QCodeImg", and then attach file names with "\\". The first branch handles attendees with no stored ImageName: it makes a GUID .jpg name, saves the QR code and writes the name into Register_Meeting_TrainingClassStudent. The second branch regenerates a missing file under the stored name. With a forward-slash separator, the backslashes become part of the folder and file names. The directory gets created with the wrong name, and the print page's QCodeImg/… URL finds nothing.

I'll build every piece with System.IO.Path.Combine: the root, "SelraTra", "Meeting" and "QCodeImg" as separate segments, then the folder plus the file name. The change has to cover the existence check as well as both CreateSaveQRCode calls, or the regenerate branch keeps mismatching. I could switch to Path.DirectorySeparatorChar concatenation, but Combine also handles whether PhysicalApplicationPath ends with a separator. The stored value stays only the bare file name, so existing rows remain valid. Other pages may build QCodeImg paths the same way and still need a look.

A test should register two attendees, fetch the print page, and find two QCodeImg/<guid>.jpg references. Each image should download and decode to data for that student's ID. That pins down both the save location and the URL that serves it.